The serializers for the alliance assembly messages disagree on what the members of the alliance war type and assembly march status enums are called. This file uses names like ALLIANCE_WAR_WALL and START, while sibling serializers use other, unrelated names for the same wire numbers. None of these names describes the wars the game actually has.

Every serializer should use one set of member names: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on for war types, and ASSEMBLY_ING, ASSEMBLY_WAITING and ASSEMBLY_START for march status. The wire numbers must not change, so existing clients and servers keep understanding each other.

This file reads and writes AssemblyImmediatelyStartRequest, AssemblyImmediatelyStartResponse and a message with a march status in field 9 and a war type in field 20. Each enum is mapped through an explicit switch. War type wire values 0 to 15 map to sixteen members, starting with ALLIANCE_WAR_WALL at 0 and ending with SIEGE_BY_FLUSH at 15. March status wire values 1 to 3 map to START, ARRIVED and GATHERING. Any other number goes to ThrowEnumException. The readers start their local war type at the member for 0. The writers skip the field when the value equals that default: the war type at 0 for field 20, and the status at wire value 1 for field 9.

The problem is naming, not encoding. The sibling serializers map the same numbers to entirely different identifiers. Wire value 0 is ALLIANCE_WAR_TYPE_ENUM_AIRSHIP in one and ALLIANCE_WAR_TYPE_NULL in another. Status 1 is ASSEMBLY_MARCH_STATUS_ASSEMBLY in one and ASSEMBLY_MARCH_STATUS_WAIT in another. They cannot all compile against a single enum declaration, and nobody reading them can tell what each value means. I am settling on one vocabulary taken from the game's actual modes. For war types that is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE and the rest up to BOUNTY_PLUS_SLG. For status it is ASSEMBLY_ING, ASSEMBLY_WAITING and ASSEMBLY_START.

I rename members in place and leave every number and every branch as it is. I could replace the switches with a plain integer cast to the enum, but that would drop the explicit rejection of unknown values, which callers probably rely on to fail a read rather than carry an undefined member. I could also renumber to match some new declaration order, but that would break compatibility with peers that are already deployed. The only safe edit is a one-for-one substitution at the same position in every reader switch, writer switch, default initialiser and skip comparison.

The defaults need care. Because NONE_WAR takes position 0, the field 20 writer still omits field 20 for wire value 0, and a reader that finds no war type still ends up at wire value 0. ASSEMBLY_ING takes position 1, so field 9 is still skipped for status 1, and a missing field 9 still has to be read as that status. A war type above 15, or a status outside 1 to 3, still throws in both directions. The nearby comments still use the old names and are worth a look later, although they do not affect behaviour.

The enum declarations themselves have to carry the new names, probably with numeric values lined up the same way. The other assembly serializers need the same substitution, so that AIRSHIP, YAO, WAIT and the rest disappear. LostPlaceWarCamp has the same kind of inconsistency, and I am aligning it at the same time. After that I will search for any remaining reference to an old member name, because one left behind will not compile.

Tests should round-trip every war type from 0 to 15 and every status from 1 to 3 through each serializer, and assert the exact bytes. Field 20 should open with 0xA0 0x01, and the default should be omitted where the writer skips it. They should also check that a missing field yields NONE_WAR or the preserved instance value, depending on the reader, and that an out-of-range number raises the enum exception.